In the PSU status display code, the local variable that receives the status text from UpdatePSUStatus is named as if it held a colour. The colour actually comes back as the return value. The misleading name makes the code harder to read and invites mistakes, so the variable should be renamed to match what it holds.

The local string that holds the PSU status is called TxtColor. It is passed by ref to UpdatePSUStatus and then assigned to labPSUstatus.Text. The method's return value is what goes into labPSUstatus.ForeColor. The comment above the call already says the text comes back through the ref argument and the colour through the return value, so the name contradicts both the comment and how the variable is used. A reader skimming the code could easily think the ref parameter carries the colour. I'm renaming it to StatusText, because that says what it holds.

This is a local-only rename with no behaviour change. The initial empty string, the ref passing and the two label assignments all stay the same. I'm not changing UpdatePSUStatus's signature, for example to return a tuple, because that would be a larger edit and is not needed to fix the confusion. No test is needed beyond confirming that the build still compiles.